The interface that every parsed value implements (names, strings, numbers, lists, dictionaries) is called Element2. The name says nothing about what these objects are, and it reads much like ElementBase2, which sits in the same code, so readers keep mixing up the two. Please give this value interface a name that says these are expression values, and use it everywhere: implementers, equality signatures, generic constraints, collections and local variables. Nothing about how values are compared, looked up, built or serialized should change. The goal is only clearer naming, so the code is easier to read and maintain.

Right now every value type implements Element2 and IEquatable<Element2>. That includes ValueDictionary, ExpressionList, StringToken, ByteStringValue, ArgumentNode, IntegerValue and PdfName. Containers store it too. ValueDictionary keeps an IReadOnlyDictionary<string, Element2>, and ExpressionList keeps an IReadOnlyList<Element2>. Lookups such as TryGetValue3 and TryGetValueAs<T> also hand values back as Element2. The list type is already called ExpressionList, so the interface name doesn't match the family it belongs to. It also sits close to ElementBase2, which IntArrayNode derives from, and that is where the confusion comes from. I'm renaming the interface to Expression2 so the value types and their container share one vocabulary.

I'm doing a full rename rather than adding Expression2 as a new interface and keeping Element2 as a leftover alias or sub-interface. Having two names would be worse than one bad name. Each type also implements IEquatable of that interface, and Equals(Element2) and Equals(Expression2) would end up as separate overloads. Then which one gets called would depend on the static type at the call site, and that is exactly the kind of quiet difference in equality I want to avoid. A file-level using alias is also not enough, because the real name would still show in signatures, tooltips and debugger views.

In ValueDictionary the rename reaches every place the type appears. That covers the entries field, both constructors and the local dictionary that copies PdfName keys into string keys. It also covers GetItem, TryGetValue3, the T : Element2 constraint on TryGetValueAs, With, WithEntry, FromDictionary, the Equals override, its region label, and the TryGetValue inside the equality loop. None of the behaviour changes:
- The public constructor still copies the source and keeps the last value when two names have the same string form.
- The private constructor still takes the dictionary without copying.
- WithEntry still copies every entry and then sets the key.
- Equals still checks each entry in the other dictionary against this one.

Other files depend on this interface and have to change with it. ExpressionList and StringToken need new implemented interfaces and Equals signatures. ScopeTracker builds an empty ValueDictionary from a Dictionary<PdfName, Element2> and loops over attribute list items. PairCollector also loops over list items. ValueSerializer has WriteValue, builds the trailer dictionary and identifier array, and loops over dictionary entries. ColorSpaceFactory uses the indexed base and lookup entries and casts when it builds a base resource dictionary. Any other implementer or consumer in the project needs a look too, most likely the remaining value classes and ObjectResolver.TryResolve. The compiler should find any I miss, because an old reference will simply fail to build.

There isn't much in the way of edge cases, because no runtime logic moves. The one risk is code that picks members by name through reflection or string lookups rather than through the type system. I should search for the literal text "Element2" as well as the symbol, including comments and documentation. I also want to confirm that nothing external is bound to this type, since the classes shown are internal or have no access modifier.

For tests, the point is that behaviour stays the same under the new name. The existing equality tests for ValueDictionary and ExpressionList should pass unchanged:
- Two dictionaries with the same entries compare equal.
- A missing key or a different value makes them unequal.
- TryGetValueAs returns false both when the key is missing and when the stored value has the wrong type.
- WithEntry leaves the original unchanged and replaces an existing key without growing the count.

A serializer round trip that writes a dictionary and a list should produce the same bytes as before, apart from the GUID identifiers, which are new on every call anyway.